Models fetched over REST are never remembered after they load, so asking again for the same endpoint, or for a model that already arrived embedded in another response (such as the user returned with login), triggers a fresh request. Loaded models should be reused without extra network calls.

Both loading paths build a ModelT, run model.Init with the result and then just accept the promise with the model. The first path, which fetches by url, drops the url from modelCache when it fails, but nothing stores the finished model in the cache when it succeeds. The second path, which builds a model straight from data it already has, never touches the cache at all. So a later lookup finds nothing and goes back to the server.

My fix is to write into modelCache in each success callback, just before accepting. I store a WeakReference, not the model itself, so the cache does not keep models alive on its own. The first path keys on url. The second path has no url, so it keys on model.id, which is probably the endpoint path. I still need to check that lookups read the cache with the same key and treat a dead weak reference as a miss. A test should pin down the login case: once logged in, the user needs no request of its own, and a repeated fetch of an already loaded model makes no new request.